When a Facebook bind is refused from the settings window, the game silently wipes the stored Facebook login. A player who was already signed in with Facebook loses that login. The player is also never told that the bind failed. A refused bind should leave the earlier login in place and show a bind error.

Right now `BindClick` signs in through `FacebookSigner`, and that signer stores the new account for the next sign-in before the bind request goes out. On a refused bind, the failure callback logs the error and calls `SetSocialDataAuth(SocialType.Facebook, null)`. That is right for a guest whose only stored Facebook auth came from this click. It is wrong for a player already bound to Facebook, whose own login gets erased. The user also sees nothing on failure.

I'll read `GetSocialDataAuth(SocialType.Facebook)` before starting the signer, and on refusal put that value back. Setting null unconditionally can't tell the guest case from the bound-player case, and a restore covers both: the guest gets null back and the bound player keeps their login. I'll then open the error window with `WindowErrorController.ErrorText.BindProblem`; that enum value probably still needs adding along with its text. Tests should check both cases. A second bind by a player who is already bound is refused, shows "Bind problem", and leaves the stored login in place. A guest's refused bind shows the error, clears the stored login, and the next restart keeps the same guest id.